Several loops in the roofing code use throwaway names like `val`, `i`, `a` and `derp` for loop variables and locals. This makes the mesh cleanup, texture baking and slope logic harder to read and review. They should get descriptive names, with no change in behaviour.

In this file, three loops use `val` for different things. One iterates `AutoRoofVariants.Values` to reach each variant's composite `Textures` for baking. The other pair walks `BeamMeshData.Values` and `FenceMeshData.Values`, where each value is a collection of meshes that gets disposed before the dictionaries are cleared. Reusing `val` hides the fact that one loop holds a roof variant and the other holds a set of mesh data. That makes the dispose-before-clear comment harder to check against the code.

I'll rename them to `variant` and `meshes`. Every other statement stays as it is, so the null-conditional `Dispose` calls and the loop order stay the same. This is a pure rename, so there are no new edge cases. The other files get the same treatment: `derp` becomes `description`, the `i`/`a` loop and local variables become `material`, `slotAndQuantity`, `info`, `connectInfos` and `connectInfo`, and the corner `val` becomes `cornerInfo`. Existing tests only need to keep passing and the project must still compile. No new behaviour needs to be pinned down.